The test UI no longer builds against the updated shared enums it depends on. The line-type, line-style and threshold-status types now use new member names, for example a heard threshold is `Heard` and a no-response threshold is `NoReaction`. The speech graph code still uses the old names. I want this code, and the related tone, SRT and print code, brought in line with the new names. The behaviour must not change: the same lines, line styles and threshold points are drawn. Without this the project cannot be built or shipped.

Today the line-type mapper switches on `LineTypes.noLine`, `Normal` and `Dotted` and returns `LineStyle.NoLine`, `Standard` or `Dotted`. Any unrecognised value falls to `NoLine`. The lower speech graph builds a `SpeechPoint` for each of S0, SPi and NPi that has a threshold (anything other than `double.MinValue`). It places them at x positions 1, 6 and 11 and gives each the status `ThresholdStatus.Normal`. `IsLineAllowed` refuses a segment when the current or the previous point is `ThresholdStatus.NoResponse`. It applies the same rule in both the masked and unmasked branches.

Those enum members now go by other names: `LineTypes.None` and `Solid`, `LineStyle.None` and `Continuous`, `ThresholdStatus.Heard` and `NoReaction`. So every reference to the old names breaks the build. The fix is a one-to-one rename that keeps the meaning of each member. I could cast through the underlying integer values, but I don't know whether the ordering is unchanged, and a cast would hide the intent. Naming the members directly lets the compiler check each mapping. The doc comment on `IsLineAllowed` also names the statuses, so I reword it to say Heard and NoReaction. I leave the two identical branches as they are, since this is only a rename.

Points to watch: the default branch must still produce no line, so it returns `LineStyle.None`. `Dotted` keeps its name on both sides. The speech points must get the status that means a heard, drawable threshold, which is now `Heard`, so the lines between them still draw. The same renames run through other files. The SRT interpolation now tests `Heard` pairs. `Syllabic.Undefined` becomes `Unknown` and `Bi` becomes `MultiSyllabic`. The text box style becomes `NoBox`, and the print code gets the new measurement type, frequency-list and unit-position names. `PathSingleton` is now qualified as `ZALNERO.VO.Common.PathSingleton`, probably because the short name is now ambiguous. The remaining callers across the project still need a look for leftover old names.

A test should check the mapping for each line type, including an out-of-range value that gives `LineStyle.None`. It should check that `IsLineAllowed` is false when either point is `NoReaction` and true when both are `Heard`, for both masked and unmasked points. It should also check that a speech graph with all three thresholds set gives three points carrying `Heard`, joined by lines.